The test helper names its throwaway databases "Welvevik" plus a timestamp. The program's company list therefore picks them up, and that breaks a test of the first-start path, where the first company must be created and then found. Tests also need to query master and the new company's database.

Today CompanyDatabase names its test database "Welvevik" followed by HHmmssfff. The comment I'm adding ties the company list to DataBaseDA.GetmyDBList and says an underscore keeps a name out of it. I still need to confirm how that filter works, but if the underscore does exclude it, then a test that starts the program and expects it to create and attach Welvevik1 from DataSql.NULL won't be misled by the fixture's own database. Renaming to "Welvevik_…" is cheaper than changing the program's listing logic, and the timestamp keeps names unique between runs.

Scalar only runs against ConStr. The new test has to count rows in sysdatabases and Alias_Welvevik through master, and read Users from Welvevik1 with a connection string it builds itself. So I'm pulling the body into a static ScalarOn(conStr, …), keeping Scalar as a wrapper, and adding Master for MasterConStr. The test should check that the first start creates DATA1 and registers one alias, and that a second start reuses it without adding another alias.